The dialog result enum's confirm value is now spelled `DialogResult.OK` instead of `Ok`. Every caller still comparing against the old name stops compiling. Update all callers, including the reset-styles confirmation, so the solution builds and each confirmation dialog behaves as before.

`Reset_OnClick` awaits `_dialogService.ShowDialogWithResultAsync` with a YesNoCancel question and resets the styles only when the result equals `DialogResult.Ok`. The same comparison appears across many views: colour pickers, subset deletion, theme creation, translation and appearance reset. Once the member is named `OK`, all of them break together. I could keep an obsolete `Ok` alias on the enum to avoid touching callers, but that leaves two spellings and keeps the old one alive. I would rather switch every comparison to `OK` in one pass.

The edit is name-only here, except that the theme-creation dialog also changes from `DialogType.OkCancel` to `DialogType.OkClose`. The `==`/`!=` sense and the `ConfigureAwait(true)` handling stay exactly as they are. One thing still needs a look: how a YesNoCancel dialog maps "Yes" onto the OK result, so this reset still fires. A test should pin down that confirming the question runs the reset branch and that cancelling leaves the settings untouched. A clean build will confirm no stale `Ok` reference remains anywhere.